The provider error and usage types that this Responses-based client reports are awkward for callers today. Whether an error is worth retrying is fixed when the exception is built, and it is mixed up with what actually went wrong. A caller cannot tell a dropped response stream apart from any other transient failure. The sanitized response body and the inner exception go by different argument names in different places. Usage and request objects can be changed in place after they are handed out. I want retry advice kept separate from the error's facts, a clear marker for an interrupted stream, consistent naming, and usage and request values that cannot be mutated.

Today the streaming path builds `LlmProviderException` with an `isTransient` argument. An idle timeout passes false. An `IOException` while reading passes true and hands over the cause as `exception`. A stream that ends without a completion event passes true. Error events in the stream compute `!IsContextOverflow(root) && RetriesStreamError(root)` and attach the sanitized payload as `diagnosticPayload`. The shared base class does the same through `rawResponse`. `ReadUsage` creates a usage object and then sets `CachedInputTokens` and `ReasoningOutputTokens` on it directly. All of this depends on mutable setters and on a constructor that decides retry policy.

The exception constructor is losing `isTransient`, and usage and the request types are becoming immutable records, so every call site in this client has to follow. Retry becomes an init-only `ShouldRetry` set in the object initializer, with the same values as before. The idle timeout stays non-retryable. Both interruption paths stay retryable and are now also flagged with `isResponseStreamInterrupted: true`, so callers can tell them apart. The idle timeout is not flagged that way. The error-event path puts `ShouldRetry` next to `Usage` in the initializer and passes the body as `sanitizedResponseBody`, matching the base class. The `IOException` cause goes through `innerException`. For usage I switch to `usage = usage with { ... }` for each detail block. I could give usage a constructor that takes every field, but `with` keeps the conditional reads simple. The request snapshot code in the client tools file gets the same treatment. It also needs explicit type arguments on `Select`, probably so the switch arms agree on the element type.

Tests should pin down four things. The idle timeout gives `ShouldRetry` false and is not marked interrupted. A read `IOException` and a stream with no completion give `ShouldRetry` true and are marked interrupted, and the read `IOException` is kept as the inner exception. A context-overflow error event is never retryable and keeps its sanitized body and usage. Cached and reasoning token counts still come through when their detail objects are present and stay unset when they are absent.